Backups go wrong when the destination sits inside, or shares a name prefix with, a source folder. A source that merely contains the destination, or whose name is a prefix of the destination's, such as "ab" next to "abc", is skipped entirely. Only the destination's own folder should be left out. Separately, trimming the log never finishes when a single line is longer than the size limit.

The exclusion check currently returns true when pattern.BaseDestinationPath.StartsWith(sourcePath). That test runs the wrong way. A source "src" with destination "src/bak" is excluded as a whole, so nothing gets backed up. It is also a bare string prefix match, so source "ab" is excluded when the destination is "abc". I want the opposite direction: a folder is skipped when it is the destination or lies under it. Both sides get a trailing path delimiter before comparing, so "ab\" never matches "abc\". The destination also goes through Path.GetFullPath so it compares in the same form as the source paths. The test backs up "src" into "src/bak". It expects exactly one excluded directory, expects "src/bak/src/a.txt" to exist and "src/bak/src/bak" not to. A second pattern backs up "ab" into "abc" and expects "abc/ab/b.txt".

For the log, AdjustLogSize saves the trimmed text and then calls itself again unconditionally. If one remaining line is still over the limit, halving can't remove it, so the recursion probably never ends. I'll only recurse when newCapacity is above zero, so a pass that removes nothing stops. The test writes a single 12 * 1024 character line, trims, and expects that one line to remain.